The add-in's startup code names the Family Browser ribbon panel and its button with generic placeholders, `ribbonPanel1` and `pushbtn1`. Readers cannot tell what those variables refer to. The names should say what they hold, and the behaviour of the ribbon must not change.

In the startup code I create the "Family Browser" panel with `application.CreateRibbonPanel`. I then add a `FamilyBrowserCmd` push button to it and set that button's `LargeImage` from the embedded "familyBrowser.png". The locals are called `ribbonPanel1` and `pushbtn1`, which says nothing. The Thumbnail Maker panel right below already uses a descriptive name, `thumbnailMakerRibbon`. I'm renaming the two locals to `familyBrowserPanel` and `familyBrowserButton` to match. The same pass of renames covers cryptic locals like `_dic`, `v`, `spilit` and `num` in the family browser view code.

This is a pure local rename. No arguments or calls change, so the panel title, button text, command type and icon resource stay exactly as they are. The variables are method-local, so nothing else refers to them. I only need to update every use within the method and confirm it compiles. There's no behaviour for a test to pin down beyond the ribbon still loading with the same panel, button and icon.